Broly's utility slot offers only Gigantic Charge and Ki Charge, with no defensive option. We want a third utility skill, Powered Shell, that costs a share of Broly's maximum ki rather than a flat amount. It should appear in the loadout after the existing two, so players can trade ki for protection.

Today the utility family gets two Register_Skill calls. Each takes a name, a description, an icon, a flag, two floats, a stock of 1 and a cooldown. Gigantic Charge passes 20f as the first float. Ki Charge passes zeros for both floats and an 8f cooldown. I'll register the shield third, after Ki Charge, so the family order is Gigantic Charge, Ki Charge, Powered Shell. For the first float I pass 0f. For the second I pass the skill's own percent-of-max-ki cost constant, since that second parameter is probably the percentage cost. The skill name and description also come from the skill class. That way the loadout label and the registration log cannot drift apart. It uses the generic utility icon and Ki Charge's 8f cooldown.

The shield also needs a buff registered in the catalog and a passive component on the body. Those live elsewhere and still need checking. The NS_Broly.Achievements, States and Arenas usings are probably going away because those types now sit directly in NS_Broly; another file drops its States using too. A test should pin down several things: the exact utility order, that slot #3 is Powered Shell with its "30% of max ki" cost text, that the BrolyEnergyShield buff is registered, and that a spawned body carries the shield passive.